The incident file built from a user name and ticket breaks when either value contains XML special characters such as quotes, ampersands or angle brackets. The output is then not well-formed XML. These values should be carried through so that the file parses correctly whatever they contain.

GenerateIncidentFileContents fills a fixed XML template with String.Format, putting userName and ticket straight into the USERNAME and RCTICKET attribute values. The comment even says they go in exactly as passed. Any double quote ends the attribute early, and an ampersand or a less-than sign yields malformed XML. A ticket string or an unusual user name could plausibly contain these, so whatever reads the file would fail or misread it.

I want to keep the template and the format call, and escape each value before it goes in. SecurityElement.Escape covers the five XML special characters (less-than, greater-than, quote, apostrophe, ampersand). Escaping inside an attribute is enough, and it is lighter than rewriting the method around an XmlWriter. A null argument probably passes through as null and formats as empty, much as it does now. I'll update the comment. A test should check that a user name with a quote and an ampersand produces parseable XML whose attribute round-trips to the original value.